Several validation and lookup methods name their parameters and variables after the wrong thing. ValidateToBeFocusedStatuses takes a parameter called `resolutions` that actually holds the DSTATUS values, and a doc comment has to warn readers that the name does not match its contents. Anyone reading or changing the status checks is likely to be misled. The names should say what the values really are, and the warning comments should no longer be needed. Behaviour must stay exactly as it is.

In ValidateToBeFocusedStatuses, the status elements are selected by StatusesElementName. Each element is then looked up in the LOVValues parameter according to its ishvaluetype attribute: by long id for "id", by element name for "element" (passing true), and by value for "value" (passing false). An XMLParseErrorException is thrown when a lookup fails. The parameter is called `resolutions`, although the doc comment says it holds the DSTATUS values and admits that the name is wrong. That name probably comes from copying the resolution check next to it. The report settings class has the same problem in ValidateStatuses, and its Validate method uses the names `baseline` and `status` for the DRESOLUTION and DSTATUS lists.

My fix is to rename the parameter to `statusLovValues`, use it in all three TryGetValue branches, and remove the sentence in the doc comment that apologises for the old name. I prefer a rename to keeping the old name with a better comment, because a comment explaining a misleading name is the weaker fix. The parameter is private, so no caller outside the class breaks. The call site probably needs only a check, since C# binds positional arguments to private parameters without needing the name.

The same kind of cleanup applies elsewhere. In the report settings, the names become `resolutions` and `statuses`. The folder type variable, the out parameter of the publication output TryGetValue, and the baseline entry variables all get names that match what they hold. One of these is `logicalIdsFoundInReportList`, which actually holds the missing ids. None of this changes any logic, so the existing validation tests should pass unchanged. A useful test would check that an invalid status raises the same error message under each ishvaluetype.